The point cloud settings panel no longer builds. It still uses enum member names that the shared data layer no longer has. For the unitless sliders it uses `Unit.kUnitNone`, and for the class-colouring mode it uses `PointCloudDisplayMode.Classification`. Other UI panels are being brought in line with the same renamed enums at the same time. This panel needs to use the current names too so the solution compiles again. Nothing the user sees should change: precision and point-size sliders stay unitless, and classification colouring works as it does now.

This panel sets up two NumericalBindings, precision spacing and point size, with `Unit.kUnitNone`. It also checks `PointCloudDisplayMode.Classification` in four places. One registers the class rows panel through `AddPanelContent`. One decides whether to seed class rows from existing colour codes. One calls `EnsureClassificationsLoaded` when the display mode is this value. The last chooses between `_classLabelColumnWidth` and `Settings.LabelWidth` for the label column. The `Unit` and `PointCloudDisplayMode` enums have been renamed underneath this panel. Panels alongside it are moving to names like `Unit.Meter` and `Unit.MillimeterPerHour`. The names this panel uses now probably don't resolve, and that is what breaks the build.

The fix is a straight rename: `Unit.None` in place of `kUnitNone`, and `PointCloudDisplayMode.Class` in place of `Classification`. I'll keep the `(int)` cast on the panel key. The `Elevation` entry stays as it is. Behaviour and control flow don't change, so there's nothing to redesign. I'm not adding aliases or compatibility shims on the enums. The other panels are being moved to the new names directly, and doing the same here keeps things consistent. The comments that still say "Classification mode" describe a concept, not a symbol, so they can stay.

One edge case needs care. The mode value may be persisted, and `AddPanelContent` keys on the integer value. If the rename also changed the underlying number, saved appearances or the panel switch could point to the wrong mode. The enum definition and any persistence code still need a look, probably to confirm that the numeric values are unchanged. I should also search the rest of the project for leftover uses of `kUnitNone` or `PointCloudDisplayMode.Classification`. A test should confirm that Class mode shows the class rows, triggers `EnsureClassificationsLoaded`, and uses the measured class label width once it is above 0.